When deliverables or activities are added to the MS Project plan during a refresh, an item whose position in the task list can't be worked out, or an activity with no parent task, makes the add-in fail instead of carrying on. Such items should be skipped quietly so the rest of the refresh completes.

In the deliverable and activity insert paths, GetItemLineNumber supplies the row for taskList.Add, and its result is used without checking. In GetItemIndent the activity branch reads parent.OutlineLevel straight away. The other branches already fall back to 0 when no parent exists, and the gates comment says the same, so activities are the odd case: a missing parent there dereferences null. A line number of 0 probably means no valid position was found. Passing it to taskList.Add either fails or puts the task in the wrong place.

The simplest fix is to return early from both insert methods when the line number is 0, before computing the indent or adding a task. In GetItemIndent I'll guard parent the same way the other branches do and return 0 when it is null. I'm not changing GetItemLineNumber itself, because other callers may depend on it. Tests should cover three cases: an activity with no parent gets indent 0, an unresolved deliverable or activity adds no task, and the refresh keeps going after skipping it.